Complex eigenvectors from the general eigen decomposition are wrong. When a real matrix such as the rotation [[0,-1],[1,0]] has a pair of complex eigenvalues, the single-eigenvector accessors and the full eigenvector matrix return vectors that do not satisfy A·v = λ·v, and the left eigenvectors do not satisfy yᴴ·A = λ·yᴴ. I also want to build the decomposition straight from a Matrix, leaving it unchanged. I want to choose the balancing (none, permute, scale or both) and ask for only left or only right eigenvectors. A non-square input should throw NotSquareMatrixException.

Right now the single-eigenvector accessors copy column index out of vl or vr and then walk the components. For each component i they test wi[i]. That treats the component number as if it were an eigenvalue number. When it finds a nonzero wi it pairs component i with component i+1 to make a complex entry and its conjugate, then skips ahead. The full-matrix builder has the same fault: for a complex eigenvalue it steps k by 2 and pairs vector[k] with vector[k+1]. Neither follows how LAPACK stores the result. For a pair j, j+1 with wi[j] > 0, the eigenvector is column j plus i times column j+1. The partner with wi[j+1] < 0 is its conjugate. Within one column, adjacent components have nothing to do with each other.

The fix turns on eigenvalue index, not component index. I work out c: it is index-1 when wi[index] is negative, otherwise index. The real part comes from column c and the imaginary part from column c+1. The sign is negated when index is the second member of the pair. The real/complex test becomes wi[index] == 0.0 and applies to every component alike. In the full-matrix builder I take the real part from vector[k] and the imaginary part from vector[n+k]. That probably means the vector holds both columns back to back. I fill column k and column n+k as conjugates, then advance i once more so the partner is not handled twice. The surrounding loop still needs a look to confirm that reading. I could patch the old loops in place, but their shape encodes the wrong model, so I am replacing them rather than adjusting them. Relying on LAPACK's ordering means a negative wi is never at index 0, so c stays in range.

For the new constructors I use dgeevx, not dgeev, because only the expert driver takes a balancing option. balanc comes from indexing "NPSB" with the BalanceType value, so the enum order has to be None, Permute, Scale, Both. sense is 'N', so rconde, rcondv and iwork are not referenced. I still pass a 2n scratch array for the two condition arrays and null for iwork. When a side is not wanted, its job is 'N' and its pointer stays null. Its leading dimension is 1, because LAPACK requires at least 1. The work size comes from a first call with lwork = -1, the same pattern as the sibling constructors.

The input is copied with cblas_dcopy into newly allocated memory, so the caller's matrix stays intact. This matches the copying constructors going into Cholesky, QR, LQ and SymEigen. The single-argument overload chains to both-balancing with both sides of eigenvectors. info lands in inf, so Succeded reflects the LAPACK result.

Other parts need checking. The left-eigenvector indexer and the LeftEigenvectors property must return null when vl is null, since tests expect that for a right-only decomposition. Disposal must cope with a null vl or vr and must free scale as well as the other buffers. The new Marshal calls need System.Runtime.InteropServices imported.

Tests should use the 2×2 rotation, whose eigenvalues are ±i, and a 3×3 with one real eigenvalue ahead of a complex pair. Then both the first and the second member of a pair are exercised, along with a real eigenvalue at a lower index. For every index, check A·v = λ·v for the right vector and yᴴ·A = λ·yᴴ for the left one, with a norm check so zero vectors cannot pass. At the matrix level, check A·V = V·D and Yᴴ·A = D·Yᴴ. Also cover the right-only variant returning null on the left side and a non-square input throwing.